The Windows network snapshot provider has a small private helper, named `Guid`, that normalises adapter GUID strings. Because it shares its name with `System.Guid`, the framework type can't be referred to by its short name anywhere in the class. It also reads like a constructor or type rather than a string cleanup. I want the helper renamed to something that says what it does, so it no longer clashes with the framework type. Adapter matching must behave exactly as it does now across WMI, the standard CIM namespace and .NET's interface list.

Today the provider builds a `devices` dictionary from `Win32_NetworkAdapter`, keyed by the `GUID` property. It builds an `interfaces` dictionary from `NetworkInterface.GetAllNetworkInterfaces()`, keyed by `n.Id`. It then walks `MSFT_NetAdapter`, taking `InterfaceGuid` or falling back to `DeviceID`, and looks up both dictionaries. Every key passes through the private `Guid` helper first. That helper turns null into an empty string, trims whitespace, trims braces and upper-cases the result, so the three sources line up despite formatting differences. The logic is fine. The problem is the name: a method called `Guid` inside the class hides `System.Guid` during simple name lookup. Any future `Guid.TryParse` or `Guid.Empty` in this file would resolve to the method group and fail to compile, and a reader seeing `Guid(...)` reasonably wonders whether a real GUID is being built.

One option is to leave the name and write `System.Guid` wherever the type is needed. That keeps the misleading name and the trap for the next person. Another is to parse into real `System.Guid` keys. That would change behaviour: null or malformed values, and a `DeviceID` that isn't a plain GUID, currently still produce a usable (possibly empty) string key, and parsing would have to decide how to handle them. I'd rather not alter matching semantics in a naming cleanup. So I'm renaming the method to `NormalizeGuid` and updating its three call sites, leaving the body untouched. Since it's private, nothing outside the class needs a look.

The dictionaries still use `OrdinalIgnoreCase` as well as upper-casing. That redundancy stays as it is. A test, if one is added, should pin the normalisation itself: braced, lowercase, padded and null inputs map to the expected keys, so an adapter reported with braces by one source still matches the bare form from another.